The TRT 10/20 radio pair and the four graph-selection radio buttons (account value, death benefit, total paid, total income) carry nothing on the control that says which option it stands for. Any code that wants to learn the chosen option from the button itself gets nothing back and can only match on control names or references. Each of these buttons should carry a short, stable key for its option, so the selection can be read or saved the same way for both groups without depending on control naming.

Right now each of these buttons is built with Create<RadioButton> and a control name, then gets its Checked handler. RadioTRT10 and RadioTRT20 also get Unchecked handlers, which the nearby comment notes is unlike the other radio pairs. Nothing sets Tag, so it stays at its default, null. The per-button handlers already know which button fired. But anything generic that works from the sender, or that walks the group to find the checked one, has no value to read. It is probably relying on the name string or on comparing against each field.

I want to give each button a plain key in Tag: "T10" and "T20" for the term pair, and "AccountValue", "DeathBenefit", "TotalPaid" and "TotalIncome" for the graph group. That keeps the key apart from the control name and its "Radio" or "RadioGraph" prefix, so a later rename does not change what gets stored or compared. Matching sender against each field would also work, but every new option would need another branch, and the other radio groups would not follow one pattern. Setting Tag right after Create, before the handlers are wired, means the key is already there when the first Checked event fires. The existing handlers are left alone, including the TRT Unchecked ones.

I still need to check whatever reads these values, so that the spelling and case match exactly, and see whether other radio groups need the same treatment. A test should check that each button's Tag equals its expected key after construction, that the keys are distinct within each group, and that checking a button exposes the right key through the sender.